The tutorial's item-equipping step and the inventory controller use names that mislead. A private field is named like a public property, a local holding all equipment info is called "armors", and parameters and locals in the inventory controller do not say what they hold. The names should match the project's conventions and the values they carry, so the code is easier to read and maintain. Behaviour must not change.

In the ItemsEquiping tutorial state, the private idle counter is `IdleTime`, PascalCase like a property. The other private members in this code use a leading underscore, such as `_entity`. The value returned by `equipModule.GetInfo()` is stored as `armors`, but the code reads the weapon slot from it, so the name is wrong. I'll rename these to `_idleTime` and `equipInfo`. Every read and write of the counter goes with it: the increment while there is no touch or key input, the reset on input, the 5-second check that triggers `PlayEquipingAnim`, and the reset in `Exit`. This is a pure rename. The step change to CloseInventory and the animation calls keep the same conditions.

In the inventory controller I'm doing the same kind of cleanup. `touchTip` becomes `touchHandler`, since it comes from `GetTouchHandler()`. The `UnshowAvaliableSlots` parameter becomes `sender` to match its sibling handler. `PlayAnim`'s `nameOf` becomes `itemId`, because it is compared against `slot.Item.Id`. The parameter renames don't affect event subscriptions. Positional callers of `PlayAnim` are fine too, though I'll still grep for named arguments. No new test is needed; the existing tutorial flow should behave the same.